The image-drawing code in the Claus unit operation wraps each SKRect coordinate in a float cast that adds nothing. The same kind of redundant cast also clutters the FCC and Blender code. I'd like these removed so the drawing code reads cleanly, with no change to what gets drawn.

In image draw mode, the Claus graphic builds its destination SKRect from GraphicObject.X, Y, Width and Height. X and Y, and each X+Width or Y+Height sum, are explicitly cast to float. The casts suggest those properties might be double. If they were, dropping the casts would not compile. So I need to confirm that the properties are already float, or a type that converts implicitly to float without loss, before relying on this. If they are, the casts are pure noise and the rectangle comes out the same.

Removing the casts, rather than tidying them into one helper or keeping them for explicitness, matches the FCC drawing code, which builds the same rectangle. It also matches the nearby cleanup of redundant stream and numeric casts. The build is the main check. A rendering test should show that the Claus icon still draws at the same position and size in image mode. The silhouette branch, DrawMode 1, needs nothing.